Switching the active parameter set (via IL1R, or CHA2 and CMD5) changes ActiveSet, but nothing checks that the per-set values of HSP and LSP follow it. HSP's switching also depends on what AD01 holds. When AD01 holds an address that no SetParametre parameter uses, that address should switch nothing, with no errors or stray writes.

Today the test shows that setting Synchronized to "YES" gives ActiveSet "1" and that IL1R=1 moves it to "2". It never checks the values the switch is meant to apply. I want it to also show HSP/LSP at 400/20 for set 1 and 450/50 for set 2. So the set-switching code has to write the set-specific values into the RAM parameters. Probably I also need to check how HSP's set source is resolved through AD01.

The edge case is AD01 holding an address, 3999 in the test, that matches no parameter of SetParametre. After that, dropping IL1R back to 0 should still restore LSP to 20. HSP should stay at 450, because the address it now follows resolves to nothing, and a lookup that fails must leave it alone rather than throw. The test pins down both values after that step. It then sets IL1R back to 1 so the later CHA2/CMD5 checks, which expect ActiveSet "3", start from the same state as before.